The monster type label switch in this Dalledex menu code still uses the old `gv.MonsterType` member names (Flowers, Terra, Marine and so on). The other menus now use the current names (Attack, PhysicalFitness, combo, chain, …, Normal). Bring this switch in line with them, so every type still shows the same localized label (MO_28 through MO_73) it shows today.

The switch casts `(long)type - 1` back to `gv.MonsterType` and picks a localization key from the result. Its case labels are Flowers, Terra, Marine, Frore, Dragon, Spirit, Reaper, Dark, Machine and Treasure. The other Dalledex menus now write `gv.MonsterType` with Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal. So these labels are probably stale and no longer match the enum. I rename the cases in place and keep the key strings exactly as they are. That includes the odd order: MO_31 comes before MO_30.

Because of the minus-one, each case has to name the member one place before the real type. Case None therefore handles Attack and gives MO_28. Case Material handles Normal and gives MO_73. This matches the other menu that switches on the raw type directly, where Attack maps to MO_28 and Normal to MO_73. It also rests on the same assumption the icon code states, that Attack has the value 1.

I could switch on the raw type and drop the cast. I leave the cast alone so this change is only about names and the shape of the code stays the same. A test should check that Attack through Normal give MO_28 through MO_73 in the current order, and that any other value still falls to the default branch.